The news section of the admin area has no end-to-end coverage, and the news editor depends on pieces that are incomplete, such as the mobile picture copy and the mobile content cleanup. I want the main news workflows checked against a running site. Adding an article should store it correctly. A second article with the same title should be refused. Copying, quick-editing and deleting should work, and a deleted article should move to the recycle bin. When static page generation is switched on, saving an article should also write both its PC page and its mobile page. Without this, breakage in the most-used editor goes unnoticed.

The test class already drives the admin pages over HTTP through an `Admin()` client. It has `Get`/`Post` helpers and a `Scalar` query, and the existing column tests use them to check what lands in the database. The news editor, `news_edit.aspx`, has nothing like that. It also leans on support code that still has to be filled in or fixed: the mobile picture copy, the mobile HTML cleanup, the `ref` form of `CheckManagerUsersDataInput`, and `CheckBoxList.DataBind` being callable as an extension. Until those are in place the page probably does not even build or run. So I'm writing the tests together with those pieces.

The news form posts a lot of fields, so I'll put them in one helper, `NewsForm(title, column, fileName)`. It fills in the title, the column, a thumbnail, the PC and mobile directory hidden fields, some content, the keyword and ranking drop-downs, the enable radio and both times. That keeps each test short, and it makes the file name the only thing that varies besides title and column. Titles get a random Guid prefix, so the rows never collide with other runs and can be found by title.

The first test checks the storage mapping that a wrong field would break. Both directory hidden fields become `DetaiPageURL = 'News01$$$News01'`. `PageModel` is `model1`, the article is not deleted, and `PhotoPath` is kept. The full-width comma in the keyword becomes an ASCII comma. `ShortDesc` is the plain text "Body" taken from the HTML content. Posting the same title again must return "已有相同标题的资讯". Posting with `action=copy` and a new title must create exactly one new row. The quick edit page, `newsModification.aspx`, must answer "修改成功" and update the title and `PageTitle`. It must also leave `Content` alone, since that page never posts it. Finally, posting `__EVENTTARGET=lnkBtnDel` must answer "删除成功" and set `isDelete = 1` rather than removing the row. The recycle bin must then offer the item as `News_<id>`.

The second test covers static generation. That is controlled by the `CreateNews` app setting, so I'll add it to the test site's Web.config and remove it again in a `finally`. That way a failure can't leave generation on for the other tests. Changing Web.config restarts the application, so I wait 1500 ms after each edit before relying on the new setting. I could fake the setting some other way, but going through the real config tests the same path a site owner uses.

With generation on and a file name given, `FirstPage` must be `/html/news/<name>.html`. That file must exist under `html/news` and contain the title in an `<h1>`. A matching file must also exist under `Mobile/html/news`. The content carries `style="width:900px"`, which the mobile cleanup is meant to strip. The test only checks that the mobile page exists, though, so I won't claim more for it here.

One edge case is that the database checks build SQL by concatenating the title. That is fine here because the titles are Guid-derived. The mobile picture copy returns early unless the mobile site is enabled, the path starts with "/" and the source file exists. So a thumbnail path pointing at a file that isn't there should just be skipped and should not break the save. That is worth keeping in mind if the first test starts failing on the upload path.